When Windows authentication is switched on in the administration dialog, the Windows account field is not checked. An empty account, or one not written as DOMAIN\user, can be saved and only fails later at logon. The dialog should refuse to save in that case and show a clear, localized message. When Windows authentication is off, the field should not be checked at all.

The dialog already validates the other login text through loginValidator_Validating, but nothing looks at loginNameTextBox. The authenticationCheckBox state does not affect any check, so a bad Windows account gets through. I will add a custom validator handler that follows the loginValidator pattern. It marks the field Valid first and returns early when the checkbox is unchecked. It trims the text, then reports one of two messages. The first is "required" for an empty value. The second is "not valid" when IndexOf('\\') is 0 or below. That one test rejects both a missing backslash (-1) and a leading backslash (0), so a domain part has to exist. Setting ErrorMessage on the sender lets one validator show two different localized messages without a second registration. It uses Localizer.GetLabelLocalized and ControlValidationStatus.Error, as this file's other handlers probably do.

Other work is needed too. WindowsLoginRequiredErrorMessageId and WindowsLoginNameNotValidErrorMessageId must exist with localized labels. The handler must be registered with ValidatorManager against loginNameTextBox, probably after binding. A sibling dialog gets the same rule.

Tests should pin down four cases:
- Unchecked box: valid even with an empty field.
- Checked box, empty or whitespace-only value: the "required" message.
- Checked box, values "user" and "\user": the format message.
- Checked box, "DOMAIN\user": valid.